Shop_Controller, like other scripts in the project, wraps float literals in a redundant (float) cast, for example (float)0.4f in Open_Shop's waits. The cast adds noise without changing behaviour. The code should read as plain idiomatic C# and keep the same timing.

Open_Shop clears can_open and waits 0.4 seconds. If no "menu_shop" object is found, it creates the menu, names it and parents it. It then waits another 0.4 seconds and sets can_open back to true. Both waits pass (float)0.4f, which is already a float literal, so the cast does nothing. The same habit appears in other scripts: Score_Big, GuardRail, Challenger_Sides, Star and Challenger. Some of those casts wrap int literals assigned to float fields, and there implicit int-to-float conversion covers it. In Challenger, (float)Random.Range(1,6) inside WaitForSeconds keeps its integer range and still converts implicitly to the float argument. I plan to drop the casts everywhere rather than reformat or restructure the coroutines, which keeps the change purely cosmetic.

In this file the edge case is only that the delays stay exactly 0.4 seconds. Since 0.4f is unchanged, the compiled value is identical. A test should check that can_open stays false across both waits and returns to true afterwards. It should also check that a second "menu_shop" is still not created.